The tankahyo link tests only check that a 物調 construction-condition line normalises to the 施工P form. Nothing checks that the normalised form converts back into the 物調 line for the same condition. That direction should be tested, so a one-way mapping that silently drops the C code or the J1 name and data gets caught.

Today the test sends a 物調 line through Mode with the 施工P_正規化CSV key and gets strNormal. It checks that the 鏡 parameter is not empty and that its first field, split on "[タブ]", equals the C_code that Get_SP_keisu reads from the original line. After that, the test only checks that each mode returns the form it does not convert unchanged. The opposite conversion, 施工P_非正規化CSV, is never run on real normalised data, so a break there would go unseen.

I'll pass strNormal to Mode in a dictionary under 施工P_正規化CSV. The test will assert that Mode reports success, then parse the resulting 施工P_非正規化CSV value with Get_SP_keisu. I compare C_code, J1_name and J1_data against the original parse as a single array. Comparing the parsed fields, not the raw strings, keeps the test focused on "same condition" and not on formatting differences such as field order or spacing. Whether CBool on Mode's return is right depends on what Mode returns, which I still need to check.